The run-space context hands out its FlowTransferPool through an accessor called GetReservationTracker, backed by a field named reservationTracker. The name says "reservation tracker" when the object is really a flow transfer pool. That misleads anyone reading flow-request code. The accessor and its field should carry names that match the type they return.

Right now the context lazily creates a FlowTransferPool in GetReservationTracker and caches it in reservationTracker. The short alias al() forwards to that accessor. At least one caller, the flow-request handling in App.Facility, calls GetRunSpaceContext().GetReservationTracker().Acquire(...) to get a transfer request. The name is a leftover that doesn't match the type. I'm leaving the neighbouring mismatches like capacityManager, changeoverManager and searchManager for later, so this rename stays small.

I'll rename the field to flowTransferPool and the method to GetFlowTransferPool. The lazy null check and the caching stay exactly as they are. al() keeps its name and signature and just forwards to the new method. The App.Facility caller has to switch to the new name, and I still need to search the rest of the project for other callers of GetReservationTracker. It's a pure rename, so a test only needs to check that repeated calls to GetFlowTransferPool, and to al(), return the same instance.